The chart selection restriction that filters which charts count in airport and chart queries is read by a bare name in this module. It should come from the shared Framework module instead, so every query applies the same restriction and nothing depends on a local copy.

Two queries here append strChartSelectionRestriction to their SQL. One is the lookup that joins country, airport and tblChart and filters by chartCode. The other is the EXISTS subquery that keeps only airports with at least one matching chart. Both use the bare identifier. The restriction is probably now owned and maintained by Framework. If so, an unqualified reference either fails to compile once the old declaration goes away, or it quietly binds to a stale local or module copy that never picks up the current value. I qualify both uses as Framework.strChartSelectionRestriction rather than keep a module-level alias, because an alias would have to be kept in sync and could drift.

The concatenation and its spacing stay the same. In the subquery, the restriction must still begin with its own leading "AND" and space so the closing ") " lands correctly, so I'll check what Framework's value looks like. I also need to search the rest of the project for other unqualified uses. A test should show that setting the Framework value changes both the single-chart lookup and the airport list. An empty restriction should leave valid SQL.